When a config database is refused, for example because it lacks a required table, the user should see the messages window explaining why, and then the dialog to choose another ELDATIA config database. Both should be open together, and the messages should still be there after the dialog closes. Today the dialog and the message windows run on different threads. Under Mono, windows on two threads share one X11 caret and can crash the process, so no message window may be open while the dialog is. That leaves the user picking a replacement file without knowing what was wrong with the first one.

Right now the file dialog in ELDATIAConfigDb is shown with a plain MdbFileDlg.ShowDialog on whatever thread calls getFullFilenameChecked. The message windows live on a separate UI thread, owned by a hidden form that TORTERIOMessaging creates through the private UiThread(). The current test summary records the rule this forces: under Mono, windows on two threads share one X11 caret, so no message window may be open while the dialog is. The test only checks that a missing file opens the dialog with the right title and that the call returns "".

Keeping the windows apart treats the symptom and throws away the explanation the user needs. Moving the message windows onto the caller's thread won't work, because the caller may not run a message loop. The clean fix is to put every window the library shows on its one UI thread. I'll make UiThread() Friend and update its summary to say it hosts the config file dialog too. Then ShowDialog runs through UiThread().Invoke with a Func(Of DialogResult). Invoke blocks the caller until the dialog returns, so getFullFilenameChecked stays synchronous and its result handling does not change.

I'm reworking the test around a refused file, bad.mdb, instead of a missing one, because a refusal is what produces a messages window. It first closes any leftover forms, and a small OpenForms helper cuts down the repeated casting. A closer thread polls until the dialog appears. From inside the dialog's own thread, it captures the titles of all open forms and tags any form whose InvokeRequired is true as being on another UI thread. Then it closes the dialog. The assertion expects exactly "TORTERIO - Meldungen" followed by "ELDATIA-ConfigDatenbank auswählen" with no tags. That pins down the order of the two windows and proves they share a thread.

After the call returns "", the first open form should still be the messages window. Its first control's text should mention T_CHECKATTRIBUTEVALUES, which is probably the table bad.mdb lacks. That confirms the window outlives the dialog and shows the real reason. The summary gets rewritten and the test renamed to Job5_RefusedFileOpensDialog.